The clustering code has no single vocabulary for operation outcomes. The batch K-means clustering reports OK, NotOK or Error. The single-count K-means process reports Ok, Cancelled or Error. Ensemble and latent class code use yet other mixes. Callers that compare statuses across these pieces can easily check for the wrong name. A mismatch can quietly drop solutions or misread a cancellation.

Every clustering operation should report exactly one of three outcomes: Success, Canceled or Failure. Cancellation should be clearly separate from a real failure, and the documentation should describe the same three outcomes.

Right now the batch `Cluster` method in the K-means namespace runs one clustering process per group count inside `Parallel.ForEach`. It keeps a per-count result only when `batchResult.Status == OperationResultStatus.OK`. It returns OK with the collected `BatchClusterResults`, NotOK when an `OperationCanceledException` is caught, and Error with the exception message otherwise. The doc comment and an inline comment about the "NotOK branch" describe the same vocabulary.

The single-count K-means process is being moved to report Success, Canceled and Failure, as are the latent class batch and the ensemble code. The per-count filter in this method then has to compare against Success. If it kept testing for the old name, every good solution would be discarded, or the code would not build at all.

I considered keeping the old names as extra enum members with the same underlying values, so nothing breaks. I'm not doing that. Aliases keep exactly the ambiguity this work is meant to remove, and duplicate-valued members make `ToString` and switch statements confusing. Instead this method maps OK to Success, NotOK to Canceled and Error to Failure. I'll also rewrite the doc comment and the cancellation comment so they no longer name statuses that no longer exist. Behaviour otherwise stays the same: cancellation still discards partial solutions and returns a null model, and failures still carry `exception.Message`. Anything else that switches on these statuses, such as UI or reporting code, probably still needs a look.

Tests should pin down three things:
- A batch where every per-count run succeeds returns Success, with an entry for each group count.
- Cancelling mid-batch returns Canceled with a null model and no message.
- An exception thrown outside the per-count runs surfaces as Failure, carrying its message.